The status list page does not work as it should. Its eight element frames show no panel status. Panels cannot be dragged between frames, and double-tapping one does not open its details. The page does not respond to the device manager's panel events or to the ZALVEVEL connection. Giving it focus does not set the window size. There is also no way to open the EC tool management screen from this page. This page is the main overview of connected tools, so it needs to show live status, let users rearrange and drill into panels, and resize the window properly.

The constructor of StatusListPage only calls InitializeComponent. It never fetches the ECToolDeviceManager, ZALVEVELComm or MultiLanguageSupporter instances into the page's fields, and it never hooks Loaded or Unloaded. OnFormLoaded, OnFormUnloaded and the panel handlers therefore probably never run, and UnregisterEvent would be working against fields that were never set. UnregisterEvent also leaves out the ZALVEVEL connection handler, so that subscription has no matching removal. Page_GotFocus has an empty body, so the window-size routine is never called. A ControlSetting navigation handler exists, but there is none for ECToolManagementPage.

I am putting the wiring in the constructor. The sibling pages changing alongside this one, including ControlSettingListPage, StatusDetailPage, StatusDetail2Page and AppSettingPage, follow the same pattern: fetch the singletons, attach Loaded and Unloaded, and detach on unload. Keeping one style makes the subscribe and unsubscribe pairs easy to audit. Every device-manager event subscribed here already has a removal in UnregisterEvent. I am adding the missing ZALVEVELConnected removal so each subscription is undone on unload. The eight frames get the same setup, so I will loop over ElementFrame0 to ElementFrame7. Each frame is navigated to StatusPage, enabled for drag and drop, and connected to OnDragEnter, OnDragDrop, OnDropCompleted and ElementFrame_DoubleTapped. Those handlers need a check that they already exist with matching signatures. Page_GotFocus will call MaximizeWindowOnLoad. A new click handler will navigate to ECToolManagementPage, and the XAML needs a button bound to it.

There is one edge case to check. The subscriptions happen once, in the constructor, but they are removed on every unload. If the page is cached and revisited without being rebuilt, the handlers would be gone when the user comes back. The page's NavigationCacheMode and how OnFormLoaded behaves on re-entry still need a look. Calling the maximize routine on every focus also needs checking, to make sure it does nothing when the window is already sized.

A test should check several things. After the page loads, each of the eight frames hosts a StatusPage. Dropping one frame onto another swaps their contents. Double-tapping a frame navigates to the detail page. The management button reaches ECToolManagementPage. After the page unloads, raising ZALVEVELConnected or any of the device-manager panel events no longer reaches it.